The game's code has accumulated small readability problems: the frame interval is written as a bare tick count, the main game class spells out fully qualified framework names, background loader threads are built through throwaway delegate variables, and several names are unclear or nearly collide (a one-letter ray class, a render target differing from a texture only by letter case, "fpms"). Please tidy these up without changing any runtime behaviour.

In Start, TargetElapsedTime is set from TimeSpan.FromTicks(166666), which is 60 fps, but nothing says so. I'll move that into a named TimeStep and assign it. The value has to stay exactly 166666 ticks so fixed-step timing doesn't drift, and the -nofixedtimestep argument must keep working. The base class can be just Game, and Texture2D elsewhere can be written without its namespace, as long as the right using directives are present; that needs a check. Both preload threads, for LoadGameContent at Highest priority and PreloadInGameContent at Normal, can take the lambda directly instead of a temporary ThreadStart. Priorities and start order stay as they are.

In other files, the ray-callback class m becomes SightRay in every partial part and in Raycast. The render target HudOverLay becomes HudOverlayTarget so it can't be confused with the HudOverlay texture. fpms becomes msPerFrame because it is milliseconds per frame. An unused PresentationParameters local in Draw goes. Dropping the (Entity) cast on fixture.Body.UserData only compiles if UserData is already typed as Entity, so that needs confirming first. There is no new behaviour to test. What matters is a clean build, the same frame pacing, and an unchanged FPS overlay and HUD rendering.